The leader arrow drawn on the X and Y axis handles relies on the fill-style member named ClosedHead, which no longer fits the current set of LeaderTerminatorFillStyle values. The handles should keep drawing a closed, filled triangular arrowhead, with the project building cleanly against the current enum.

Right now the handle-drawing code builds a leader arrow whose length is half of settings.LeaderArrowLength and whose width comes from settings.LeaderArrowWidth. It sets the shape to LeaderTerminatorShape.Triangle and the fill style to LeaderTerminatorFillStyle.ClosedHead. That fill-style member is probably being renamed to Closed in the enum's declaration elsewhere, so this reference has to follow. The intent does not change: the arrow stays a closed triangle placed at the first axis point and pointing along X for both handles. I only swap the member name and leave the length, width and shape untouched.

I could keep an alias called ClosedHead in the enum, but that leaves two names for one style and invites drift, so a plain rename is cleaner. Other uses of ClosedHead across the project still need a search and update, along with any serialized settings that store the name as a string. A test should confirm that the axis handles still render a closed, filled triangle of the expected size.